In the interaction icon fade logic, a single-letter local holds the distance span over which the 3D icon fades out, and in the progress bar cleanup another single-letter local holds the bar. Both are hard to read. Give them descriptive names without changing any behaviour.

In the branch where distance is below far but not in the earlier close ranges, the code subtracts mid from far, stores the result in a local named k, and divides (distance - mid) by it. That fraction drives Mathf.Lerp from 1 to 0 for Icon3d.DefaultSpriteAlpha. The existing comment already explains the fade: alpha is 1 at mid and 0 at far, so with mid 3 and far 4, a distance of 3.5 gives 0.5. The name k tells the reader none of this. Renaming it fadeRange makes the division read as "how far through the fade we are". I am keeping the Lerp form and the formula exactly as they are, because this is a pure rename.

The progress bar cleanup in the other file has the same problem. It copies progressBar into p, clears the field, then either plays the failed animation or destroys the game object. I am renaming p to bar to match. Neither rename touches control flow or the values computed, so existing tests need no change. A test fixing the 3.5 → 0.5 example would still be useful.